In desert mode the records panel shows wrong figures after a throw. Flight time keeps counting while the body lies on the floor. The current-height line and the sideways distance come from the camera's x rather than the body's. The panel can appear before the body has rested for three full seconds, because earlier rests still count. After a restart, the first turn is measured from the previous body's angle. The share message also points to the wrong store link. The panel should report only what the current throw actually did, and tests should lock that in.

Flight time is the worst of these. `DestroyerModeRecords` has an `isFlight` flag, but nothing lowers it when the main body hits the floor. The existing throw test proves it: the body is moved, spun and then left still for 95 frames, and the panel reads 3.3 s, which probably includes the time spent lying down. I want flight to follow physical contact. `RagdollPart` already gets trigger callbacks, so on the main body I add collision callbacks that clear `isFlight` on `OnCollisionEnter2D` and set it on `OnCollisionExit2D`. I only do this in `GameMode.M_LAB_DESTROYER` and when the records instance exists, so other modes and other limbs are untouched. In the test I send Enter, wait 30 frames, send Exit, wait 3 frames and send Enter again. The expected flight time becomes 0.5 s, which pins down that resting time no longer counts.

Second, the position block for `m_currTopLine` writes the camera's x into the local `bodyPos` before placing the line. That mutates the same vector that later code in the method probably reads, which would explain why the right-hand distance follows the camera rather than the body. I'll build the line position as a new vector from the camera x and the body's y and z, and leave `bodyPos` alone. The line still sits at the camera's x, and everything after it sees the real body position.

Third, the rest timer. The branch that counts `m_currentTimeToCreateRectordGUI` up and calls `CreateRecordGUI` has no reset for when its condition fails. As a result, separate still periods add up: two seconds of rest, a throw, then one more second is enough to open the panel. I'm adding an else that zeroes the timer, so only three unbroken seconds of rest count.

Fourth, turns. Rotation is summed from `m_prevAngle`, but when a new ragdoll is picked up the previous angle still belongs to the old body. A fresh body that starts at a different angle would then register a turn it never made. I'll set `m_prevAngle` from the new main body's z angle at the moment `m_body` is assigned.

The new test covers three of these in one run. The body rests 60 frames, is moved to x 11.6 going up, and is turned to 60°. It then comes to rest, and the output is split on the mode label so each show can be checked separately. In the first slice the current right position must read 2.4 and no `recordGUI` may be present yet. Later, counter-clockwise must read 60°. After exit, stop, start and a long wait, clockwise must read 0°, which shows the new body starts its turn count from its own angle. The frame counts around each show are chosen so the panel appears only once the three-second rest is complete.

Finally, `NativeShare` sends the iOS link. The share text should carry the Android link instead, so the share test's expected string changes to match. It still needs to check the screenshot file and the start count.